The team-name test covers empty and duplicate names but not names too short for their script. A three-character Korean name should be refused on the team page, with Next kept hidden. The message shown should state the length rule that was broken, so players know Korean names need four to sixteen characters.

RefusedNamesStayOnTeamCreation already types an empty name and expects message 1000006 in Nick_Explain after DuplicationBtn. It then types "Tigers" and waits on the server for 1000011, which refuses a name another team already has. Nothing checks the script-dependent minimum length, even though the game has a separate string, 1000007, for it. I add a step between the two existing cases. It types "가나다", three Korean characters, clicks DuplicationBtn, and expects Nick_Explain to show GetStringG(1000007). I also assert that the string contains "4 to 16 if it has Korean". Otherwise a wrong or placeholder table entry would pass just by matching itself.

This check is local. It needs no AwaitServer, unlike the duplicate case that follows. Whether the game's validation actually counts Korean characters against a four-character minimum is for the game code to decide, and the test pins that behaviour down. I update the comment above the test to describe the new case and the rule the message must state.